Exporting a device's texts a second time does not replace the earlier texts. It places them in the next free ID from 30000 upward, so stale copies pile up and the 30000–30999 range fills. When a device's texts are re-exported, they should overwrite that device's existing long-text slot.

Right now the loop starting at contador = 30000 stops at the first ID with no entry in configuracion, and stops at 31000 if every slot is taken. A slot that already holds this same device's long text counts as occupied, so every re-export claims a new slot. The same scan appears in several sibling classes, so I'll change all of them the same way.

I could remove the old entries before scanning, but that would mean tracking the related medium and short slots too. The simpler fix keeps the scan and treats a slot as free when its Valor starts with this device's own prefix. Here that prefix is (16 + posicionBus - 1) as two hex digits followed by "00". The other classes use their own prefixes, for example "02" plus the peripheral index, or the module plus the input number. A test should export twice and check that the same ID is reused. It should also check that another device's slot is never taken, and that a full range still lands on 31000.